In the OshaberiObachan stage, several animator calls in SetNininbaori and WalkGirl still pass bare integers for the "type" parameter of the cat, obachan and girl animators. Examples are 8 for the cat's glass-and-mask idle and 2, 4, 6 and 8 for the girl's sweat variants. The girl's walk states in the same method already use named values. The magic numbers make it hard to tell which animation is meant and easy to pick the wrong one when the controller changes. These calls should refer to the animation states by name. Stage behaviour must stay exactly the same.

WalkGirl already sets the girl's walk state through names such as GIRL_WALK_MASK and GIRL_WALK_GLASS. Everything around those calls still uses raw numbers. The obachan gets type 1. The cat gets 5, 4 or 3 depending on whether it is in Cat@IdleMask, Cat@IdleGlass or neither. girlAseAnimType starts at 2, and a comment says this means GIRL_ASE. It then becomes 8, 4 or 6 depending on whether the girl is in Girl@IdleGlassMask, Girl@IdleMask or Girl@IdleGlass. SetNininbaori sets the cat to 8. The comment next to the default shows the intended names already exist in some form. So the problem is readability and consistency, not behaviour.

I will replace each literal with a named integer: OBACHAN_GIRARI, CAT_WALK, CAT_WALK_GLASS, CAT_WALK_MASK, CAT_IDLE_GLASS_MASK, GIRL_ASE, GIRL_MASK_ASE, GIRL_GLASS_ASE and GIRL_GLASS_MASK_ASE. Only this file changes. So these names probably already need to be defined here or inherited from StageManager, next to the GIRL_WALK_* values, and I still need to check that. Each must equal the literal it replaces. The numbering is per animator, so cat 8 and girl 8 are unrelated, and girl 4 is not cat 4. That is the main reason names beat numbers here. I am not touching the state-name strings passed to IsName. They are a separate convention, and changing them would widen the scope.

The risk is a name bound to the wrong value. Before I finish, I will compare each constant's definition against the old number and the state it selects. For example, CAT_IDLE_GLASS_MASK must be 8, and GIRL_GLASS_ASE must be 6. To test, I would play the nininbaori sequence and the girl walk from each disguise state: plain, glass, mask and glass-plus-mask. I would check that the cat, girl, sweat and obachan animations match what they were before.